The jobs screen needs a Load menu of one-click canned searches: active jobs, jobs active this year, jobs active last year, unbilled jobs and flagged jobs. Today users have to clear the search form, set the right field by hand and run the search every time they want these common views.

The view model has a Parameters object with ClearParameters and a FindJobs search. Nothing ties the common queries to a single action, so each menu entry has to start from a clean slate, set one field and search. I want one private helper that clears Parameters, applies a small lambda over JobQueryParameters and calls FindJobs. Each menu command then becomes a one-liner. This beats five copied methods, and it keeps the order of clear, set, search the same everywhere, so leftover filters from an earlier search never leak in.

The year presets read DateTime.Now.Year at call time, so "this year" stays right across a year change. "Last year" is just that year minus one. The menu items in the view still need to be bound to the new methods. A test should check that each preset leaves only its own field set after clearing, and that a search then runs.